On Android, asking the native side for free memory can throw, and the exception is not caught, so the photo memory check can break the calling flow instead of degrading gracefully. The update-bundle check also swallows its exceptions silently. Failures should be logged, free memory should fall back to a harmless value, and the photo check should not block the camera when memory cannot be determined.

GetFreeMemory calls the Java "GetFreeMemory" method on the current activity through AndroidJavaClass and AndroidJavaObject with no error handling. If the class, the currentActivity static or the Java method is unavailable, the exception propagates into CheckPhotoMemEnough and whatever called it. Separately, the catch block in the AndroidCheckUpdateBundle path is empty, so errors there vanish without a trace. I'll wrap the JNI calls in try/catch, log through ClientLog.Instance.LogError with the exception text, and return 0 on failure, matching the existing "0 means failure" idea from the GetTotalMemory comment. The empty catch gets the same kind of log line rather than a rethrow, since the surrounding flow already treats that check as best-effort.

CheckPhotoMemEnough currently treats freeMem <= 0 as "unknown, allow". The GetTotalMemory comment uses 1 for "system not supported", and the native free-memory call probably follows the same convention, so a 1 would otherwise be read as almost no memory and block the camera. I'll widen the guard to <= 1 so both sentinel values skip the PhotoMem threshold. A real device never reports one byte free, so this loses nothing. A test should check that a throwing native call yields 0 plus a log entry, and that CheckPhotoMemEnough returns true for 0 and 1 but still applies the threshold to larger values.